Three small helpers in this utilities class misbehave. Rounding up adds an extra step to values that are already exact. Reading an HTML charset that is quoted returns an empty or wrong value. Saving to a file ignores the overwrite option and always replaces the file. Each should do what its name and arguments promise.

The round-up branch computes Math.Truncate(value * multiplier) + 1, then divides by multiplier. When value * multiplier is already a whole number, that still adds one step, so 1.50 rounded up to two places becomes 1.51. Math.Ceiling gives the right result for exact values and the same result otherwise in that branch. I still need to check what the other branch handles, probably negatives or the rounding direction. A test should pin an exact value staying unchanged and a fractional value moving up one step.

In the charset parser, charsetPos lands just past the charset token. If the value is quoted, as in charset="utf-8", the next quote IndexOf finds is the opening one. The endQuotePos > charsetPos check then fails and nothing is extracted. Stepping over one leading quote, with a bounds check, fixes this and leaves unquoted values alone. The file write opens with FileMode.Create no matter what overWrite says. Choosing Append when it is false honours the flag. Tests should cover both charset forms and a write with overWrite false keeping the existing bytes.